When library discovery runs again, a game already in the library never takes the exe path that discovery finds for it. An entry for an installed Steam game, such as one added by hand with only a steam:// launch path, keeps no exe, or a stale one. Re-discovery should give such entries the exe path of the discovered installation, so icons and launching follow the real game.

In the second pass of discovery, each discovered game is matched to its existing entry by ID. The comment and code say existing entries get an exe path only when the discovered game has none. In that case a fallback path is looked up, as for a new entry, and assigned. When the provider does report an exe path, though, nothing is assigned, and only LaunchArgs is refreshed. So the one case where we know the real exe is exactly the case we ignore. I'll add the missing branch, so the entry takes game.ExePath whenever the discovered game has one, and I'll reword the comment. Merging with the old value instead makes little sense, because the provider's path describes the installation as it is now.

The existing discovery test can pin this down. "Added By Hand" matches Steam app 442, but it currently carries manualExe as its ExePath. I'll drop that, so the entry starts with no exe. After Discover, it should hold the Tile Garden exe under the Steam library's steamapps\common folder, with bin\game.exe as the relative part. To build that expected path, I need the Steam root from LayOutSteam, so I'll capture its return value. I still need to check that it returns that folder and that the path joins the same way the Steam provider builds it. The entry should also still lose its ManuallyAdded flag, which the test already asserts.